Setting a wall's top constraint to the nearest level fails when no floor or roof sits above the wall and the document is not already open for modification. The wall should get its top constraint either way, whether or not the caller already has a transaction open.

In the branch that runs when nothing lies above the wall, the code takes the nearest level's reference and writes its ElementId straight into WALL_HEIGHT_TYPE. No transaction is opened there, and the comment says the document is simply assumed to be modifiable. The other branch already handles this: it opens a transaction only when one is needed. Called from a context that has no open transaction, this branch therefore throws instead of setting the constraint.

I'll follow the pattern of the other branch. I wrap the Set call in a using block around a Transaction with SetErrorHandling. I start it only when currentDoc.IsModifiable is false, and commit only when GetStatus reports Started. I don't start a transaction unconditionally, because that would fail inside a caller's transaction. I also keep the same pattern so both branches behave the same. Tests should cover both cases, a modifiable document and a non-modifiable one, and confirm the top constraint ends up on the nearest level each time.